The tag cursor that SidekickStrum uses to walk the current song's tags is a private field named just `i`. The name reads like a throwaway loop counter, yet the value persists across calls, only moves forward, and is reset to 0 in Update when the song nears its end. That makes the pitch logic hard to follow and easy to break, for example by someone reusing `i` as a local loop variable. The field should have a descriptive name in the class's member naming style, with the comments updated to match and no change in behaviour.

At present, SidekickStrum advances the private field `i` while `m_GuitarSource.time` is at or past `tags[i].seconds` for the current song. It then reads `tags[i-1].pitchChange` to centre a random semitone range, using the vocal bounds for sidekick ids 1, 2, 4 and 8 and the instrument bounds for the rest. Update sets `i` back to 0 once `m_GuitarSource.time + 1f` exceeds the song length, and also resets the sidekick pitch from `tags[i]`. So `i` is state that spans frames and calls, not a scratch index, and the existing summary comment already has to explain that in words.

The trouble is only the name. A one-letter field in a MonoBehaviour that other fields name with an `m_` prefix (`m_GuitarSource`, `m_SongData`, `m_SidekickSource`) looks like a leftover loop counter. Anyone who later adds a `for (int i ...)` inside one of these methods would shadow it without noticing. The doc comment that says `tags[i-1]` is the tag in effect and the inline comment calling `i` a helper variable would then point at the wrong thing. I'm renaming it to `m_TagIndex`, which says what it indexes and follows the prefix convention already used for some of the other members here. I considered a local variable or a property instead. A local would lose the forward-only cursor that saves re-scanning from the start on every strum. A property adds nothing, because the field is private and nothing outside the class needs it.

This rename must not change behaviour. The while condition, the `-1` offset and the reset to 0 keep exactly the same meaning. The edge cases the summary comment describes, needing a tag at or before playback time so the `-1` index is valid and a tag past the song's end so the walk stops, are unaffected, and I won't fold any behavioural fix into this change. The comment that uses `tags[i-1]` as an example has to be updated too, or it will refer to a name that no longer exists.

Since the field is private, nothing outside the class can refer to it. I still want to check whether it carries a serialization attribute. If it does, a rename would drop any saved value on scenes or prefabs, although the value is runtime state and probably isn't saved. Every use inside the class has to change in step: the two calls in the vocal branch, the two in the instrument branch, the while loop, and both statements in the Update reset.

There's no real logic to test, but a play-mode check should confirm that strumming mid-song still takes the pitch from the tag in effect at that moment. It should also confirm that near the end of the song the cursor returns to the first tag and the sidekick pitch is set from that tag's `pitchChange`.